Sending a ticket to a friend from the ranking list works once. But after the "sent" notice times out and the menu is usable again, the friend's send button still seems to accept another tap and could post a second ticket during the cooldown. The button should refuse until the cooldown ends, so exactly one ticket reaches the friend.

The ranking test today sends a ticket from a row, waits for idle, and checks that TodayTicketSendCount is 1 and that the friend's sendTicketRemainSec is in the future. It then asserts only that the friend's posts contain a SEND_TICKET from me, and that Host.Errors is empty. Nothing checks what the row's u_Btn_Send does once the notice has gone and the menu takes taps again. The row turns its send button's collider off after sending. Probably something that switches the menu's buttons back on when the notice closes turns that collider back on as well. Whatever re-enables the menu has to leave a row alone while its cooldown is running. The row should not count on a single switch-off surviving.

The test should wait until StaticMenuData.mRightUiCode.u_Ready's collider is enabled, which is the point where the menu is handed back. It should then assert that u_Btn_Send.SimulateClick() returns false, and that the friend holds exactly one matching post, using Single rather than Contains. I'll rename the test to say "once". For the harness, the RankFriend row prefab needs its s_Send sprite to sit on the send button's own object, so that hiding the sprite and turning off the collider act on the same object the test taps.